When the customers are loaded into the grid on Form1 with Button1, the two-line "Postal Code" caption must show in full rather than being cut off. Nothing checks this today, so a later layout change could quietly break it. A test should guard that screen.

Clicking Button1 fills UltraGrid1 with customers through the form's own layout. The comment I am adding states the intent: that layout gives the headers two lines so the Postal Code caption fits. I want a test that shows the form, performs the click and checks what the user actually sees. It should check that band 0 has 20 rows and that Phone is hidden. It should also check that the PostalCode header is exactly twice the height of a PostalCode cell in the first row, and that the cell's top sits right at the header's bottom.

I compare against the cell height rather than a fixed pixel count, so the check holds under any font or DPI. The form has to be shown first, or the header and cell UI elements may not exist and GetUIElement probably returns Nothing. PostalCode also has to be within the visible area. The Try/Finally closes the form even when an assertion fails. This fits the style of the existing test in this class.